The test helper that runs the player against its own game server always starts that server with the same fixed arguments. Tests that need the server configured differently cannot get such a server. The helper should let a test pass additional server options, while existing callers keep working unchanged.

PlayWithServer currently starts GameServer with "--login 127.0.0.1:0 --gate 127.0.0.1:0" and nothing else. A test that needs some other server setting has no way to ask for it, short of copying the whole start-and-play routine. I plan to add a params string[] server_args parameter. Existing calls that pass only the script still compile and still get the same two addresses. The extra arguments go after the fixed ones, which I join with Concat and ToArray, so I need System.Linq.

This relies on Start accepting a params array of arguments. It probably does, given how it is called now, but I should check, and check how it quotes each argument. Putting the extra arguments last means a test could repeat --login or --gate; whether the server then takes the later value is up to its parser. The other files need the new tests that use this. A test should check that an extra flag actually reaches the server and changes what it prints, and that a call with no extra arguments behaves as before.